Printing from the report preview with the print button sometimes hangs under Mono: the print dialog of the threaded print now and then goes unanswered, so the preview's print test is skipped. Printing should finish reliably, leave the preview visible and close the progress box afterwards.

Today the print thread works directly on the window. It sets the preview's WindowState to Minimized and hides it before the table loop. In the Finally block it restores the preview, maximized on Win32NT and normal elsewhere, and makes it visible again. The frmCancelPrint progress box updates its labels in PageDoneEventHandler, which the ThreadDone event runs on the print thread. Under Mono these cross-thread window calls probably cause the occasional unanswered dialog and the hang. The fix is to marshal each of them onto the preview's own thread with Invoke, including the progress box updates. Since the box is shown on the preview's thread, it should also be hidden from there when printing ends, even when printing throws.

The test PrintButtonPrintsTheTableWithTheChosenPrinter gets its skip attribute removed. It keeps its checks that the chosen printer's output file is non-empty and that the preview is visible. It also gains a check that no frmCancelPrint in Application.OpenForms is still visible.